The gang war result panel compares the current scene's sort id against a client-side world-boss enum value. Its "ok" button and its close path should leave the behaviour when the player is in the gang war boss scene, using the same scene-sort ids the server defines.

In GangWarResultPanel, both the "ok" click branch and the switch on PluginMM.scene.model.scene_base.scene_sort_id check against (int)EnumSceneSortID.WorldBoss before calling PluginMM.scene.LeaveCurrentBehaviour(). That enum is a local, hand-maintained list. It is probably not what this panel should key on: it is a gang war result, and the boss scene in question is the gang war boss. If the enum value drifts from the real sort id, the panel never leaves the scene. Other scene classes, including NvshenParty, MineralWar and NvshenPartyPre, are moving to entity.SceneDefs constants, so I'll compare against entity.SceneDefs.SCENE_SORT_ID_GANG_WAR_BOSS in both places.

I'm not adding a separate mapping layer, because a shared definitions source removes the duplication outright. I keep the int casts so the comparison types stay the same as before. A test should check that both the "ok" action and the close path call LeaveCurrentBehaviour only when scene_sort_id equals the gang war boss id. Any remaining uses of EnumSceneSortID elsewhere still need a look.